The date selector widget declares a block of public auto-properties that look like UXML or binding configuration: template assets, binding paths, parameter names, a floating-widget flag and a config asset. The projected-positions element has a similar block. These clutter the classes' public surface and suggest options that don't belong there. They should go, so that each class exposes only what it is actually meant to offer.

The widget class ends with the documented m_allowNoSelectedDate field and then a run of get/set auto-properties. These are MainComponentTemplate, DataLink, MainComponentParamName, AllowNoSelectedDateBindingPath, IsFloatingWidget, ItemParamName, ConfigAsset and ItemTemplate. Nothing in this part of the file reads them, and they sit apart from the real state. The projected-positions class has the same kind of block: binding paths, template assets, sizes, an input action reference, shortcut placement and several bools. I am removing both blocks rather than wiring them up, because they have no backing behaviour of their own. Keeping them would imply a configuration contract the classes don't honour.

Before deleting, I still need to search the project for anything that sets or reads these names. That includes UXML traits, factories, serialized references and other widgets. Some of the names, such as Interactable or PositionWidth, could match members used elsewhere, so those need a careful look. m_allowNoSelectedDate stays as it is, starting true. A compile of the whole project plus a check that both elements still load from their templates should confirm nothing depended on the removed members.